Saving a report whose record-set parameter has lost some previously selected values crashes. The code enumerates those values while removing them from the collections, and that throws. Separately, wiring up a child selector control can throw a null reference when it has no binding on its selected value. Both should work without errors.

In the save path, `nolongerAvailable` is a deferred `Where` over `item.ValueLists`. Inside the foreach, every `this.reportDomainContext.ValueLists.Remove(remove)` also changes `item.ValueLists`, probably through the entity association. That change happens while the query is still enumerating its source, so the collection-modified exception fires as soon as a stale value is removed. The fix is to materialize the matches with `ToList()` before the loop. I could iterate backwards by index instead, but the query form plus `ToList` is the smallest change. I also reword the comment so it explains why the copy is needed. The `int.Parse` assumption stays as it is.

In the child selector setup, `bindingExpression` can be null when the original control had no `SelectedValue` binding. Calling `.ParentBinding` on it then throws. I guard `SetBinding` behind a null check, and the `ScrollIntoView` before it stays unchanged. Tests should cover saving with two or more stale values, and a selector with no binding.